Jobs on a grid-scale coordinate system need to produce a usable JobXML environment, and they don't reliably do so today. The grid-scale placeholder system, "Grid scale 1.0", has no datum, so there is no ellipsoid to write. The code that builds a system from a datum should handle that case rather than assume an ellipsoid exists. Separately, a real zone written to JobXML and read back, as the coordinate-system file job does, must still project exactly as the original zone. Both paths should be covered by tests so they don't quietly regress.

When a system is assembled from a datum, the code currently copies the ellipsoid for every datum type except WGS84. It calls crs.SetEllipseName, SetEllipseA and the related setters using datum.Ellipsoid. A datum of type DatumTransformationTypes.None, which is what the grid-scale placeholder carries, falls into that branch. It probably has no meaningful ellipsoid, so the copy either fails, making the build return early, or dereferences something empty. The fix I want is to skip the ellipsoid block for None as well as for WGS84. That is narrower than special-casing grid scale in GetJxlFromCrs, and it also covers any other system that ends up with no datum.

I'd rather not give the placeholder a fake ellipsoid. Writing one would put data into the job that claims a datum the system doesn't have. Keeping None as "no ellipsoid" matches what the placeholder actually is. Which callers reach this datum path during a grid-scale write still needs a look, to confirm that this branch is the only thing standing in the way.

The tests should cover both directions. For grid scale, I call GetJxlFromCrs with CoordinateSystemType.Grid and a null crs on an empty Environment element. The resulting CoordinateSystem element should have an empty ZoneName and should still contain a Projection element. For the round trip, I write UTM "32 North" with a type that writes the system itself; BroadcastRtcm works, since only the grid-scale and no-grid types don't. I then read the environment back through GetCrsFromJxl. The result should keep the name "32 North" and be TransverseMercator. Transforming 47.5, 7.25 from ReferenceGlobalLLH to OrientatedNEH should match the existing Utm helper with central meridian 9 to within 0.002. Each test starts the platform with no assemblies and resets it in a finally block, as the neighbouring tests do. The XElement usage needs System.Xml.Linq imported.